Our domain entities keep the names they pass to property-change notifications in a constants holder, but each area calls that holder something different. The older entities use EntityProperty, the Compras entities use Propriedade, and the Obrigacoes entities use NomesDasPropriedades. Anyone moving between entities has to remember which name applies where, and anything that uses these names from outside an entity has to know the local convention. We want one consistent, English name for this holder across all entities. The notification strings that are raised and the behaviour of every setter must stay exactly as they are.

Every setter in this entity follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls NotifyPropertyChanged with a constant from EntityProperty, such as EntityProperty.Id, EntityProperty.IdOrdem or EntityProperty.ValorDaCompra. Two setters differ slightly from the rest. DataEHora stores the value as given, and its comment contrasts this with PagamentoDeTitulo.DataPagamento, which stores value.ToUtc(). Situacao notifies with EntityProperty.situacaoDaOrdem, a member whose name is lower-case and does not match the property name.

The problem is naming, not behaviour. Sibling entities do the same job under other holder names. The Compras code calls Change(Propriedade.X), and the Obrigacoes code calls NotifyPropertyChanged(NomesDasPropriedades.X). None of this is wrong at runtime, but it makes the code harder to search and to keep consistent. I am renaming the holder to PropertyNames everywhere, and this file is one of those sites.

The code suggests another option: drop the constants and use nameof or a caller-member-name parameter on NotifyPropertyChanged. I am not doing that here. Several setters elsewhere raise notifications for dependent properties, not only for themselves. Examples are Chave, Usuario, Empresa and the Is* flags set from SituacaoDaRequisicao, and caller-member-name cannot express those. Code outside the entities probably also refers to these constants when it filters PropertyChanged events. Renaming the holder is a small, mechanical step that leaves all of that in place and can be checked line by line.

Because only the holder's name changes, the setters must otherwise stay identical. The equality guards, the field assignments, the comment on DataEHora and the ToUtc call in PagamentoDeTitulo.DataPagamento all stay as they are. I keep every member name too, including situacaoDaOrdem with its odd casing. Whether that constant's string matches what listeners expect for Situacao is a separate question that needs its own look, and mixing it into a rename would hide it. In Compras, the notifications that come right after the idUsuario, idEmpresa and idCentroDeCusto assignments, and the cache clears that follow them (usuario, empresa and centroDeCusto set to null), must also stay in the same order.

The rename only compiles if the holder definitions are renamed as well. They are probably nested in each entity or in a shared base, and I still need to confirm where each one lives. I also need to find every outside use of EntityProperty, Propriedade and NomesDasPropriedades, such as view models, repositories or tests that compare property names, and update them in the same change. Otherwise the build breaks, or worse, a partly updated reference ends up pointing at a different holder that still exists. The string values inside the holders must not change, because any listener that compares against literal strings would silently stop matching.

A test should pin down the observable contract, not the holder's name. For each property of this entity, setting a new value should raise PropertyChanged exactly once with the same name as before the rename. Setting the current value again should raise nothing. DataEHora should read back exactly the value that was assigned. For the Compras and Obrigacoes entities, tests should confirm that dependent notifications such as Chave and Usuario are still raised in the same order, and that the cached related object is cleared after an id change.